Several public helpers in the shared utilities class have misspelled names. There is StatueMilesToMeters, there are CelsiusToFarenheit and FarenheitToCelsius, and VersionOutdated has a parameter named mimimumVersion. These typos make the API harder to find and easy to mistype, and they look careless to anyone who reads the weather-conversion code. The names should read correctly as statute miles, Fahrenheit and minimum. Every caller across the project should keep working with identical numeric results.

StatueMilesToMeters multiplies by 1609.34. It is called in this file in two weather-building paths, where it converts parsed visibility before precipitation is decided. It is also called in ProcessELITEWX and ProcessWX, which set addlData to 10 when visibility is under three statute miles. Another module uses it the same way, and the METAR/X-Plane/ELITE message builder calls the misspelled Fahrenheit helpers. Because these are static methods called by name, I can't rename the method alone. Every call site has to move at the same time or the build breaks. I am renaming outright rather than keeping the old names as forwarding aliases, since all the callers I know of are inside the project. I should still search the whole solution for any remaining StatueMilesToMeters or Farenheit references before deciding. The parameter rename in VersionOutdated only matters to callers that pass it by name, so that needs a quick check too.

In this file the only edits are the four call sites, and the logic stays the same. That includes the visibility value of 100 assigned before conversion in the first path and the `>` comparison against the three-mile threshold. While I'm in the utilities file, I'll drop a redundant second assignment to headingRadians that recomputes the same value. A test should confirm that StatuteMilesToMeters(3) still returns 3 × 1609.34, that the temperature conversions round-trip, and that the storm and penalty index results are unchanged for visibility just above and just below three miles.